The tile test that checks which program a URL tile launches writes fake handlers for the http and steam protocols into HKEY_CLASSES_ROOT and never removes them. Under Mono that hive lives in the machine-wide registry, so the fake browser and Steam entries stay behind after the test. They can leak into later tests or later runs on the same machine. The test should leave the registry as it found it, even when one of its assertions fails partway through.

Today the test sets the default value of HKEY_CLASSES_ROOT\http\shell\open\command and HKEY_CLASSES_ROOT\steam\shell\open\command through My.Computer.Registry.SetValue. It then creates two tiles, "Sito" and "Gioco", and checks that each Launcher.vbs carries the right strApp and strArgs. Nothing undoes those writes. On Mono, HKEY_CLASSES_ROOT is kept in the machine-wide registry rather than a per-test sandbox, so the keys outlive the test. Any later code that resolves a protocol handler would then see "C:\Browser\browser.exe" or "C:\Steam\steam.exe".

I plan to put the tile creation and the assertions inside a Try and do the cleanup in the Finally block. That way the keys go even when an Assert.Contains throws. I considered deleting only the command subkeys or restoring earlier values. Deleting the whole "http" and "steam" trees under ClassesRoot is simpler, and on this test machine they exist only because the test made them. I pass False as throwOnMissingSubKey to DeleteSubKeyTree so the cleanup itself cannot throw if a key is already missing. It helps if something else removed the key first.

The test's behaviour and assertions stay as they are, so there is nothing new to pin down. I'll add a comment explaining why Mono needs the cleanup, so nobody later strips it as noise. Other tests that write to HKEY_CLASSES_ROOT probably need the same treatment, and that still needs a look.